DisplayControl's Init is fragile. The item list it appends to is never created within the class, so Init fails unless something else sets it up first. Every later call also re-appends all ItemObjs, so items get duplicated after each add or remove. Separately, the background object is not shown when the first item (index 0) is selected. Selecting index 0 should show it the same as any other item.

Right now m_lstItema is declared but never assigned in this class. Init calls m_lstItema.Add for each entry in ItemObjs, so the first call probably throws unless other code has already created the list. Each call after that appends the whole ItemObjs array again, which is why items pile up after an add or remove triggers a re-Init. I could clear the list and refill it from ItemObjs on every call. That would undo whatever changes have been made to the list since the first call, so I'd rather create and fill the list only when it is still null. Later calls then keep the current items. Where the list gets mutated elsewhere still needs a look, to confirm nothing relies on re-seeding.

The BackObj visibility check is off by one. It treats the valid range as greater than 0 and up to Count inclusive, so index 0 never shows the back object, and an index equal to Count would count as valid. The correct range is 0 up to but not including Count, which fits the -1 value used for "nothing selected" just above. A test should check three things: calling Init twice does not duplicate items, selecting index 0 activates BackObj, and index Count does not.